SafePassword.Equals throws when it is passed null, and SafePassword.GetHashCode returns the reference hash. Two entries that compare equal can therefore hash differently and fail to match as dictionary or set keys. Null should compare as false, and equal entries should hash alike.

Right now SafePassword.Equals calls obj.GetType() before it checks for null, so Equals(null) throws instead of returning false. If the types match, it compares authorization, dataOnWWW and probably other fields by content. GetHashCode, though, returns base.GetHashCode(), the reference hash, which breaks the rule that equal objects must have equal hashes. I'll put a null check in front of the type comparison. For the hash I'll use only authorization, since Equals already requires it to match, and return 0 when it is null. Hashing every compared field would spread keys better, but one field is enough to be correct and is less fragile if the other fields are null.

Note, Task, Week, the address and contact classes and others share this pattern and get the same null check and a one-field hash. A test should check that Equals(null) returns false, and that two separate SafePassword instances with equal contents are Equals, have the same hash, and find each other in a HashSet. Whether authorization.GetHashCode agrees with its own Equals still needs a look.